The replication cycle that the launcher starts through call_dralario has no tests, and its FTP step does not work off Windows. The wrapper over Lanledor.Ftp passes Windows local paths such as C:\txt\mreplica\IN unchanged. As a result, downloaded files never land where the rest of the runtime reads them, and uploads cannot find their source file. I want a whole cycle to run against a local FTP server, with the local files in the same mapped root as the runtime's other files. This is needed so that fetching, reading, sending and the close/reset exchange between stores can be checked.

The generated code reaches the FTP library through a thin wrapper, and download and upload currently hand both paths to the library exactly as the callers write them. Those callers write Windows paths under C:\txt\mreplica. Elsewhere the runtime maps such paths into GX_ROOT with FileUtil.MapPath, so the rest of the cycle uses mapped locations, but the FTP library does not. A downloaded file therefore goes to a literal "C:\..." name that pdralariole00 will not look at. An upload probably fails to open its source for the same reason.

I only want to map the local side. For download that is the destination, and for upload it is the origin. The remote path has to stay as it is, because it is a server path such as /07/RPL-CLOSE. Mapping it would break the FTP calls. The other wrapper methods, such as renomeararquivo, work on server names as far as I can tell, so I leave them alone. That still needs a look, though, in case any of them touch local files.

To exercise the whole cycle I need a store set up the way the launcher expects it. That means the gobj rows P-MRPL01 (value 7) and P-MRPL02-FTP with its login, a dest row for store 7, the profile microdb.xml under C:\siaw\imagens written from an SdtDBconn_DBconnItem that points at 127.0.0.1, and the IN and OUT folders. GX_FTP points the cycle at a local FTP server whose root is $GX_SERVERS/ftp. The folders 05 and 07 on that server must be created and emptied first, because files left by an earlier run would change what the cycle picks up. Running the cycle means committing the data store so the launcher sees the inserted rows. It also means switching the current directory to the screen's root while call_dralario.Main runs, and restoring it afterwards even if the cycle throws.

The first scenario gives store 5 a received counter RPL-L05 at 2 and puts its file 3 on the server as /05/MRPL-Z05.0003. I build that file with the ¤ separators in ISO-8859-1 and compress it with pcompactaarquivo, so the unpacking path is the real one. The test then pins what the cycle does with it. Family 9 is created, stamped 3. The counter goes to 3 and IN is left empty. After that, writing the store's own file sends family 8's line through pdralariocriptografia. With the key the code currently carries, the cycle stops there with a FormatException. The test records that point, so family 8 keeps mfamRPL 0 and nothing reaches /07. I am pinning this only as the current behaviour, so that the reading half is checked up to where the cycle gets. I am not treating it as an outcome to keep.

The second scenario has no other store and nothing pending. It checks the close/reset exchange. The own file comes out empty. The close notice is written to OUT\RPL-CLOSE and uploaded as /07/RPL-CLOSE, which is exactly where the upload mapping matters. The test asserts its exact content, each text in quotes, and that no RPL-CLOSE.tmp is left on the server. A prepared /07/RPL-RESET has to be fetched and deleted from the server, which exercises the download mapping.

After that exchange, the counters should read RPL-ENV=2, RPL-G07=2 and RPL-RESET=1, and the RPL-CLOSE row should be gone. I check this with one ordered group_concat, so that any extra row also shows up. I also check that a message starting with "Renomeie as pastas IN e OUT" is raised. Reading files with ISO-8859-1 keeps the ¤ comparisons exact.